The LAN discovery port 7445 is hardcoded as a bare number in several places in PeerNetwork: the broadcast hello, the listener bind, and the warning log. The peer-port fallback in the pipe server's add-peer command and the backup drill's sample size are also raw literals. If one copy changes and another doesn't, peers stop finding each other with no clear error. Each value should be defined once and referenced everywhere.

Today PeerNetwork broadcasts the "SYVENIA1|company hash|device id|peer port" hello to UDP 7445. The listener binds IPAddress.Any on 7445 after setting ReuseAddress. The warning logged when discovery can't start also passes 7445 as the {Port} argument. These three literals have to agree. If the send side and the bind side drift apart, discovery fails quietly, and the warning might name a port that was never used. The hello payload already takes its peer port from AppInfo.PeerPort, so AppInfo is the natural home. I'll add an AppInfo.DiscoveryPort constant and use it in all three places. I'm not making it configurable here, since both ends must still agree on it. Keeping it a fixed shared constant preserves the current value and behaviour.

The same cleanup applies elsewhere. The pipe server's add-peer handler appends ":7444" when the address has no colon, so that becomes AppInfo.DefaultPeerPort. I should probably check how that relates to AppInfo.PeerPort. The drill's Take(5) in PeerBackup becomes BackupRules.DrillFiles. A test should pin DiscoveryPort at 7445 and check that a bare address gets the default peer port appended.